When friend mission progress is refreshed from the friends manager, the mission-to-friend lists keep friends from every earlier refresh. Friends who were removed or no longer qualify stay listed, and the lists keep growing. Each refresh should reflect only the current friends.

The class keeps m_missionCodeToFriendList, a map from mission code to a set of friend IDs. Its doc comment openly says the map is never cleared, so each call to UpdateFromFriendsManager adds to whatever is already there. Because the values are HashSets, repeat IDs don't duplicate. Stale IDs, though, are never removed. The listLimitPerMission cap is probably applied against the current friends, so leftover entries could also skew the cap or crowd out current friends.

The fix is to clear the whole map at the start of UpdateFromFriendsManager, right after fetching friendsmgr, and update the comment to say it now holds only the latest call's friends. I could instead clear each mission's set as it is rebuilt, but that would leave mission codes that no longer get any entry still holding old sets. A full Clear avoids that. A test should call the update twice with different friend sets and check that only the second call's friends remain.